Several state properties on the preset symbols view model can be set but not read from outside the class: whether the bottom view is visible, internet availability, the selected color row to scroll to, the selected tab, and whether the selected preset symbol is a favourite. Views, bindings and tests need to read this state, so these values should be publicly readable.

Right now IsBottomViewVisible, IsInternetAvailable, SelectedColorRowToScroll, SelectedTab and IsSelectedPresetSymbolFavorite each have a public setter and a private getter. External code can push values in, but nothing outside the view model can read them back. So a view that wants to bind one-way from the view model, or a unit test that wants to check the tab after a command runs, has no way to get the value. That private-getter, public-setter shape is unusual, and it is probably why these values can't be observed.

The simplest fix is to drop the private modifier on the getters and leave the setters and their notification logic as they are. For example, SelectedTab still only reacts when the value differs from _selectedTab. I'm not adding separate read-only mirror properties, because that would duplicate state and notifications. Other files probably start reading these properties, such as bindings or tests, and I still need to check those call sites. A test should check that each getter returns what was last set, and that setting SelectedTab to its current value stays a no-op.